The workflow and parsing code does not build when the library targets an older .NET runtime, such as .NET Framework or netstandard. Several classes depend on compile-time regex generation, and some code assumes that regex match collections are generically enumerable. Both of these exist only on modern .NET. We need the same source to compile and run on the older target as well as on current .NET, so hosts that still run the older runtime can use it. Fence extraction, context read/write detection and marker matching must keep matching exactly what they match today.

Right now `AiStationWorkflow` declares each regex as a `[GeneratedRegex]` partial method: `WholeCodeFenceRegex`, `CSharpFenceRegex`, `ContextReadRegex`, `ContextReadCallRegex`, `ContextWriteRegex` and `ContextWriteCallRegex`. The source generator fills in those methods, but it only exists for .NET 7 and later. The older targets have no generator, so the partial methods never get bodies and the build fails. The input/output check has the same kind of problem. It calls `.Select` directly on the `MatchCollection` from `ContextReadRegex().Matches(code)` and `ContextWriteRegex().Matches(code)`. That compiles only where `MatchCollection` implements `IEnumerable<Match>`. On the older framework it is only the non-generic `IEnumerable`.

For the regexes, I'll use a private static readonly `Regex` field built with the exact same pattern and options, and turn each existing method into a one-line accessor that returns its field. Keeping the method shape means no call site changes. Every `ContextReadRegex()` or `CSharpFenceRegex()` call stays as it is, and the pattern text stays byte-identical. I considered wrapping the generated form in `#if NET` with a fallback branch. That keeps the generator's speed on modern .NET, but it duplicates every pattern, and the two copies could drift apart. These patterns run on model replies and small code snippets, not in hot loops, so one cached instance per pattern is enough. I'm also not adding `RegexOptions.Compiled`, so the options stay identical to today: `IgnoreCase` on the two fence patterns and none on the context patterns.

For the match collections, I'll add `.Cast<Match>()` before `.Select`. On modern .NET this is effectively a pass-through. On the older target it supplies the generic sequence that LINQ needs. The `ToHashSet(StringComparer.Ordinal)` that follows also needs a look on the older target, because that extension may not exist there. Whether it needs a polyfill depends on how the project is set up.

The same pattern shows up elsewhere and gets the same treatment. `StationParser`'s fence regex, `ParameterIdentity`'s marker and id regexes, and `HermesNormalClient`'s ANSI escape regex all move to cached fields. `ProjectParameterSearch` gets the same cast on `Regex.Matches`. `ProcessStartInfo.StandardInputEncoding` doesn't exist on the older framework, so that assignment needs an `#if NET` guard. On that target, stdin falls back to the default encoding. The project's target framework list probably changes too. Any other `GeneratedRegex` users or generic `MatchCollection` enumerations in files I haven't touched yet still need checking. The classes can stay `partial`, which does no harm. Static field initialisers run before any accessor can be called, so initialisation order is not a concern.

Tests should pin behaviour that must not move. The whole-block fence has to match with and without the `csharp`/`cs` tag and case-insensitively, and must not match when there is text outside the fence. The embedded `csharp` fence extraction has to handle CRLF line endings. Context reads through `Get`, `GetList` and `GetTree`, and writes through `Set`, `SetList` and `SetTree`, must each yield the quoted id. Calls with a non-literal id should hit only the call-detection patterns. Running these on both target frameworks would show that the two builds agree.